The generated COM interop declarations do not agree on what to call the `enCallType` default for `CallType`. This file's vacuum `SetTargetValue` methods use `enCallType.long_Sync`. Other interop files use `ctSynchronous`, `ctSynchronized`, `ctSynchron`, `enCallType_Sync` or `enCallTypeAsync`. Every default should use the one canonical `enCallType` member name, so that all the interop code compiles against the shared `Rendario.XT.Common.gen.enCallType` definition and reads the same everywhere.

Three vacuum interfaces in this file each declare `SetTargetValue` with an optional `CallType` parameter: `IVacuumPLAType`, `IVacuumPurgeGasType`, and the one taking `enVacuumPLAFamily`. That parameter is marked with `DefaultParameterValue(Rendario.XT.Common.gen.enCallType.long_Sync)`. The name `long_Sync` is unclear. It does not match the names the sibling interop files use for the same default, and those names also disagree with each other. The enum is probably being settled on `enCallTypeSynchronous` and `enCallTypeAsynchronous`, so an old alias like `long_Sync` would no longer resolve and the attribute would fail to compile.

I will keep this file's attribute form, `[In, Optional, DefaultParameterValue(...)]`, and only replace the member name. Rewriting it as a C# `= default` parameter, as other files do, would touch more than needed. The only point that matters is that the default still means synchronous, so the intent is kept. The other interop files (stage, retractable stem, temperature stage, vacuum clean) get the same rename. The temperature-stage defaults become `enCallTypeAsynchronous`, which keeps their asynchronous behaviour.

I should search the whole project for any remaining old member names. A build of all the interop assemblies is the main check. A reflection test could also confirm that each `CallType` parameter's default equals `enCallType.enCallTypeSynchronous`, or the asynchronous member where that is intended.